The Bootloader_Address attribute rejects some valid byte values. Any number from 200 to 255 whose last digit is above 5, such as 209, 219 or 249, fails validation, while 250–255 pass. Every value from 0 to 255 should be accepted, alone or in a comma-separated list, so that real bootloader addresses load and save without spurious validation errors.

The pattern on the Bootloader_Address property handles three-digit numbers starting with 2 using `2[0-5][0-5]`. That limits both the tens and the units digit to 0–5, so it accepts 200–205, 210–215 and so on up to 250–255, but leaves out 206–209, 216–219, …, 246–249. The 100–199 and one- and two-digit branches are fine. The fix is the usual split of that range: `25[0-5]` for 250–255 and `2[0-4][0-9]` for 200–249. I apply the same branches to the first number and to each comma-separated entry, so the whole list is validated the same way. The comma and `\s*` handling stays as it is.

Edge cases: 255 must still pass and 256 must still fail. The upper bound is probably enforced only because the runtime anchors the pattern, as XSD patterns are, and that is worth confirming. Two-digit forms with a leading zero, such as "09", still match `[0-9][0-9]`. I leave that alone, since the doc comment allows one to three digits. A test should accept 209, 249, 250, 255 and "16, 209, 255", and should reject 256 and 300. The schema this class was generated from probably carries the same faulty pattern, so it still needs a look to keep the two in step.